The IMAGE14 debug matrix window misbehaves in several ways. Closing the app can leave the process running because the folder-watch thread never stops. Picking a new image folder has no effect until the window is reopened, and cancelling the folder dialog wipes the stored path. The file list keeps showing old entries after the folder is emptied, and the list stays paused after the window is hidden and shown again. Saving the path can crash on the last line, and previews leak memory or fail to load. All of these should just work.

Today `Matrix_Image` runs on a foreground thread inside `while (true)`. It reads `matrix220.IMAGE14_Path` once into `IMAGE_Path` before the loop, so a folder chosen later is never watched. Because the thread is foreground and never exits, it keeps the process alive after the forms close. I'll mark the thread `IsBackground = true` and loop on `!IsDisposed`. That gives the thread two ways to end: process shutdown and disposal of this window. Inside the try I'll re-read `matrix220.IMAGE14_Path` on every pass, so a new selection is picked up on the next iteration. Keeping the existing 200 ms / 30 s backoff is enough; I don't need a signalling mechanism.

`Btn_Select1_Click` starts `vResult` as null, so cancelling the dialog stores null as the path. Initialising it from the current `IMAGE14_Path` makes cancel a no-op. The ini rewrite checks `ini_reader[ii + 1] == null`, which indexes past the end when `ii` is the last element. I'll guard with `ii + 1 == ini_reader.Length` first, so the short-circuit avoids the out-of-range read, and the last line is still written without a trailing newline.

The empty-folder case sets `temp_file = true` unconditionally, which the loop treats as "unchanged". That means a folder that goes from having files to being empty never clears the list. I'll mark it unchanged only when `files_cp` is null or was also empty, so the transition to empty triggers a rebuild.

Hiding via `Btn_Close_Click` sets `ShowSelect` false, but nothing turns it back on when the window is reshown. A `VisibleChanged` handler that sets `ShowSelect = Visible` covers both directions. The event still has to be hooked up in the designer for this form.

The preview code calls `Image.FromStream(fs)` after `fs.Read` has already consumed the stream, and then closes `fs`. GDI+ needs the source stream to stay alive, so this is fragile. Decoding from a `MemoryStream` over the bytes already read removes that dependency. I'll copy the image into a new `Bitmap`, dispose the decoded `result`, and dispose the previous `BackgroundImage` before assigning the new one, so repeated previews stop leaking GDI handles.

The sibling debug forms share this pattern and get the same treatment. Tests should check four things. Cancelling the dialog preserves the path. An ini file with no trailing null slot saves without exceptions. Emptying a watched folder clears the list. Changing the path mid-run switches the watched folder within a pass.